The file browser's icon column is unreliable. When the library folder path lacks a trailing separator, the path handed to the icon lookup runs the folder and file name together, so the wrong file is looked up and the icon comes out wrong or missing. The icon code also relies on a raw shell handle. File types should show their correct icons whatever the configured path looks like, and the code should use managed framework calls.

Right now, for each new extension, the loop calls GetIcon(src & mFi.Name). An existing comment already admits this names the file only when src ends with a separator, so a path like "C:\lib" turns into "C:\libfoo.txt". GetIcon calls SHGetFileInfo with SHGFI_ICON Or SHGFI_SMALLICON and wraps shinfo.hIcon with Icon.FromHandle, which throws when no handle comes back and does not take ownership of the shell handle. I'll build the path with IO.Path.Combine and have GetIcon return Icon.ExtractAssociatedIcon(Filename). That gets rid of the P/Invoke and the handle ownership issue, and I don't have to append a separator by hand. One difference: ExtractAssociatedIcon probably returns the large icon, not the small one, so I need to check how the ImageList scales it. The Catch branch stays the same: on failure it adds mMissingBMP and still uses up an index, so I'll update its comment to name ExtractAssociatedIcon instead of FromHandle.

The other library form has the same concatenation and GetIcon, so it needs the same fix. Whether the SHFILEINFO declarations are still used elsewhere needs a look. A test should cover a path with and without a trailing separator and confirm that both give the same icon, and that a file with no icon gets the placeholder while the indexes stay aligned.